When a SimpleLogManager that has Console.Out as a target gets finalized mid-program, it closes the console writer, and every later console write in the process fails. The manager should still close its own writers but leave the shared console alone.

Right now the finalizer of SimpleLogManager closes every writer in `writers`, unless `Environment.HasShutdownStarted` is true. Console.Out, once added as a target, gets the same treatment as a file writer. But the whole program shares it, so a single manager being collected shuts off console output everywhere. My fix is to skip any writer that is reference-equal to `Console.Out` at finalization time and leave the shutdown guard untouched. Comparing against the current `Console.Out` covers the common case. It does not cover a writer added as Console.Out that was later replaced by `SetOut`; that writer would get closed, which is probably acceptable. The doc comment needs rewording so it no longer says Console.Out is closed.

The test redirects Console.Out to a StringWriter and adds both that and a separate StringWriter as targets. It then invokes `Finalize` through reflection and suppresses real finalization. It checks that console writes still arrive and that the file writer throws ObjectDisposedException. The original console is restored in a finally block.